When an energy-increase prop hits several players, each target's energy cap is worked out from the local player's role and level, not the target's own. Players with a different role or level get the wrong cap, so they can be clamped too low or allowed too high. Each player's cap should come from that player's own role and level.

Inside the loop over targetPlayer, each player gains prop.value1 energy. The code then checks the result against gameData.MaxEnergy plus a role bonus. It reads that bonus from AllRoleInfoDic, using selectedPlayerID and selectedRoleLevel taken from PlayerManager.getInstance().GetSelfPlayer(). So every target is capped by the local player's role bonus. That is right only when the target is the local player, or happens to share the same role and level. The clamp that follows has the same lookup, so the check and the value written are both wrong in the same way.

The fix is to read selectedPlayerID and selectedRoleLevel from player.getPlayerInfo(), in both the check and the setEnergy call. I'm keeping the rest as it is. The comparison uses gameData.MaxEnergy and the clamp uses GamePlayData.GetInstance().gameData[gameMode].MaxEnergy, which are probably the same value. The hint call is unchanged too. A test should give two targets different roles or levels, push both past the cap, and check that each one ends at the base max plus its own addInitalEnergy entry.